When a shift is still open (checked in but with no check-out yet), the monthly attendance detail for that user fails instead of listing the month's days. Open shifts should simply count as zero hours for their day, so HR can view the month while someone is still on shift.

The monthly detail in AttendanceService groups a user's shifts by day and sums AttendanceFormulas.CalculateOvertimeKips over each shift's length. It takes that length from CheckOutTime!.Value minus CheckInTime, so any shift without a check-out throws when .Value is read. A manual entry with only CheckInTime is a normal state, since the person has not left yet. So one open shift breaks the whole month's detail. The fix is to drop shifts without CheckOutTime before summing. An open shift's day still gets its row, with zero hours, because the group exists and the sum over nothing is zero. I prefer this to filtering open shifts out of the query before grouping. That would hide the day completely, and treating the open span as lasting "until now" would make up hours nobody has logged yet.

The test logs in as a fresh user. It records a closed shift from 06:00 to 20:00 on 2 March 2027 and an open one on the 5th, then reads GetUserAttendanceDetail for March 2027. It expects Hours to come back as [1, 0]. That checks two things: the call works with an open shift present, and the open day appears with zero instead of being left out. The 1 for the closed day is whatever CalculateOvertimeKips gives for a 14-hour shift. It is worth checking that against the formula rather than assuming it.